Several test classes repeat the same few lines: show a fresh Switcher, write a test picture and browse it into slot One without dialogs, then assert that this worked. FavouriteTests keeps its own private copy, and PositionTests and MonoTests inline the same steps. I want one shared way to do this that every test uses, so that a change to the setup happens in one place.

Today FavouriteTests has a private shared LoadIntoSlotOne. It calls ShownSwitcher, asserts that BrowseWallpaper succeeds on a 320×200 picture from WritePicture with OVERRIDE_SKIP, and returns the form. MonoTests repeats that body inline twice, with different file names. PositionTests does the same with a picture larger than the screen (ScreenSize plus 400 by 300). The shared Harness module already holds ShownSwitcher and Answer, so a Friend function placed there is the obvious home for this.

I'll give it optional width and height that default to 320 and 200. Then the favourite and mono callers pass only a name, and PositionLargePicture passes its own size. Making the private copy Friend in place would tie the other classes to FavouriteTests, which is worse. After that I delete the private copy and change the callers. The assertion stays inside the helper, so a failed browse still fails the test at setup. No new test is needed; the existing tests should behave the same.